In the root demon boss AI, the stat-bonus code reads the spawner's HP and damage bonus percentages into local variables with misleading names ("hpbonusratio", "grabonusratio"). These names suggest ratios and are unclear. Renaming them to match the spawner fields would make the scaling logic easier to read and keep correct. Behaviour must not change.

In UnitAI_RootDemon, the spawning code copies spawner.hpBonusPercent into a local called hpbonusratio and spawner.damageBonusPercent into one called grabonusratio. Each root from unit.CreateRoot() then gets NetworkmaxHp set to maxHp times hpbonusratio / 100f and an AllDamageBonus custom stat of (int)grabonusratio. The values are percentages, not ratios, and the comment already explains them that way (150 gives 1.5 times maxHp). So "ratio" invites someone to drop the division by 100. The "gra" prefix is unclear. I'll rename the two locals to hpBonusPercent and damageBonusPercent so they match the spawner fields they come from.

This is a pure rename inside one method. The arithmetic, the (int) cast, the full heal and the defense stat stay exactly as they are. The locals are method-scoped, so only their uses in this loop change, and no other files need touching. The compiler is enough to confirm nothing else referenced the old names. A test could still check that a spawner with hpBonusPercent 150 gives roots 1.5 times their base maxHp, and that damageBonusPercent is applied as a truncated integer AllDamageBonus.